The storyboard validation dedups its duplicate-name advisories by reading each validation item's description, but the canonical text of a validation message is now its Message. These checks should compare against the canonical message text, so one advisory appears per duplicate name and the sync offers only the delete action.

In the storyboard validation, when two or more events share a name, the code builds errorDesc and skips adding a ValidationError if an item with the same text is already present. Later it decides whether to offer only the delete sync item by checking whether the event already has an item or whether some item carries that text. Both checks read item.Description. ValidationError now stores its text in Message, and Description is only a pass-through alias, so the behaviour is the same either way. I want these comparisons to use the primary property, matching the field-duplicate check in the event class, which gets the same switch.

I am not changing the Entity check or the break logic. Entity works through Item, so it stays valid. A test should build three events with the same name. It should expect exactly one advisory, and each duplicate event should get a sync item whose only offered action is delete.